The shared model and data-access libraries this manager depends on have renamed many members, so the manager no longer builds against them. Affected areas include contract fields and date accessors, market validity and category links, category type values, display-range and bar-duration enum values, cache query helpers, settings deserialisation and the update-service DTOs. The manager needs to work against the current library surface. Default contract selection, market registration checks, intermarket listing, data-range calculation, product update checks and data artifact update checks should all behave as they did before.

Right now the manager uses names the libraries no longer expose. It sets StartDate and EndDate on the cache's default view. It picks contracts through market.GetCacheParent() and orders them by EndDate. It checks ct.IsCash as a property and reads ct.ContractMonth, ct.LastTradeDate and Rollover.Date. It tests market.IsActive and market.ParentCategory. It builds cache filters with NonVolatileData.CreateQuery and reads them back with the generic Select<T, TCache>. The intermarket code reads lowercase DTO fields such as intermarketID, marketID, categoryID, groupName and symbol. Every one of these now fails to resolve, so the job is to bring the manager onto the new surface without changing what it does.

The cause is a rename across VPModel, DataModel, VPAdo and the service contracts. I'll follow the new names directly: DataBegin and DataEnd, DeliveryDate and ExpireDate, IsCash(), SymbolName, TransitionDate, IsValid, Category, and the enum values AustraliaStock, UKStock, IndiaStock and BarDuration.Minute30. The cache reads become BuildFieldCondition plus the typed loaders LoadMarkets, LoadMarketCategories, LoadCategories and LoadGroups. I could add a thin adapter with the old names to keep the diff small. I'd rather not, because it would hide the new model and just defer the cleanup.

The contract-selection path needs the most care. Contracts now come from VPAdo.Ado.Instance.Cache.GetMarket(market.Id).Contracts.Values, not from the market's cache parent. I still need to confirm that this returns the same set. The rollover dictionary is now looked up by ct.SymbolName where it used ContractMonth. If Rollovers is still keyed by month, that lookup would silently miss and fall back to the previous expiry in lDt, so I should check what the key is. GetContractByEndDate becomes GetContract(expiry), and that method probably matches on the same date the provider returns, but that also needs a look.

The display-range switch only swaps enum names. Six_Month becomes Months6, Year_Plus_Quarter becomes Months15, and so on. The month offsets in each case stay exactly as they are, including the ones that do not line up with the new names. Months3, for example, still subtracts 9 months. That is existing behaviour and out of scope here. The fallback for ParseEnum moves to Months6 to match the old Six_Month default. In the intermarket path, MarketCategoryId needs a cast to long to feed the id list. The lookups key on ID and MarketId, and the sector and group names come from Name.

The settings and update code also has to follow the changes. ConfigSettingsModel.Deserialize becomes FromJson, and the user field is now ClientID. The product-version DTO exposes ForceUpdate, UpdateMessage and InstallerName. The pending-task request uses TaskTypeId and TaskTypes.ArtifactUpdate. Constants.SystemId has to be qualified as GaldaZa.Constants. The command-line lookup moves to Utility.CommandLine.GetParam, and GetTemporaryFolder has to be qualified through TelmeVo.Utils. The companion intermarket edge-time code changes alongside this one: it loads symbols through LoadSymbolsByMarket, reads ContractType as a property and uses es.ID.

Tests should cover several things. Default contract selection should still pick the cash, front and next contracts, and the rollover date should take effect when a rollover exists for a contract. Each display-range value should keep its current month offset. Registration checks should still go through category availability. The stock-availability check should respond to the renamed category types. The intermarket listing should fill category, sector, name and symbol. The update and pending-task requests should carry the client id and password from the settings.